Sliver statistics should get a unit setting of their own, like yarn statistics already have. Users should be able to pick it on the unit settings page and have the choice kept in their settings. The bundled seed is being reworked to support this. It probably gains one statistic, and the two charts of the sliver statistic SLV-001 now both report in percent. The seed and statistics tests need to expect this new content so they keep guarding what a fresh install extracts.

Today the seed test checks that extraction into an empty folder yields 6 statistics. It checks the same count again after `DeleteStatisticsAsync` wipes them and the app starts again. Later in the file, another test filters on `MaterialState` "Sliver" and expects the two chart tables of SLV-001 to carry the units "%" and "/g", and its comment says each table has its own unit. With the reworked seed, the seed holds 7 statistics and both SLV-001 tables come out in "%". The old expectations therefore no longer match what the seed delivers.

I keep the counts as literal numbers rather than reading them from the seed package. A fixed number flags any accidental change to the seed, and that is the point of this test. Both count assertions must move to 7 together, since the wipe-and-restart path has to restore exactly what the first start extracted. The SLV-001 check stays as an exact ordered sequence, now "%" and "%". I also correct the comment so it no longer claims the tables differ in unit.

The real work lies elsewhere. It includes the seed content itself, probably a `UnitSettingSliver` entry in the unit settings and the user settings service, and the selector on the unit settings page. The navigation test in the other test file already pins the stored-setting side down by choosing `TexUnit.Ne` for sliver next to Tex for yarn. This file only needs to pin the seed's shape: seven statistics on first start and after a wipe, and percent-only tables for SLV-001.